Date range filters in the list filter box produce the wrong expression. If a user types a range such as ">=2024-03-04<=2024-03-05" in a date column, the filter that comes back does not contain proper date literals. The upper day is not counted whole either. Quarter, month and similar partial-date filters also fail to rewrite the column. I want the date text turned into valid date literals with the operators adjusted, so that ">=2024-03-04<=2024-03-05" gives "[DATE_DEBUT_TACHE]>=#03/04/2024# AND [DATE_DEBUT_TACHE]<#03/06/2024#". Date filtering is unusable until this works.

For a date column, f_Construire_filtrage_simple_numeric_date splits the text into up to three column, operator and value triples. It passes each triple through f_Analyser_Dates_SQL. That function works out which case applies and hands off to f_Preparer_Dates_SQL for a full date or to f_Preparer_Element_Dates_SQL for a date part. These helpers are plainly written to rewrite their inputs. The value gets its leading character stripped with Substring. The column becomes "month(...)" in the quarter case. The operator and value are reshaped into a literal, and the later code probably turns "<=" into "<" of the next day. Every parameter, though, is an ordinary by-value string. All those assignments change only local copies. The caller then builds its filter from strOneColumnName, strOneValueOperator, strThirdValue and the rest exactly as they were parsed, so the raw text leaks into the expression.

There is a second defect in f_Preparer_Element_Dates_SQL. It takes p_Valeur as object and computes the quarter bounds with (double)p_Valeur. The caller passes a string, so that unboxing cast can only throw. Any quarter filter fails before it builds anything.

The fix that matches the code's intent is to make the column, operator and value parameters ref along the whole chain. That covers f_Analyser_Dates_SQL, f_Preparer_Element_Dates_SQL and f_Preparer_Dates_SQL, plus the three call sites in the date branch. I could change the helpers to return a small result, or give them out parameters alongside the bool. But the bodies already assign to their parameters, and the bool return already means "this piece matched". Passing by ref keeps both the logic and the signature shape and makes the writes reach the caller. f_Preparer_Dates_SQL never changes the column, so it only needs the operator and value by ref. For the element helper, I'll type p_Valeur as string and use Convert.ToDouble in both quarter bounds instead of the cast. That also lets it take the ref string straight from f_Analyser_Dates_SQL.

The call sites pass locals, so ref works there. I should still check that nothing else calls these three helpers with a property or a literal, which would stop compiling. Convert.ToDouble(string) reads using the current culture. That is fine for the short integer values reaching the quarter branch, but a non-numeric value there would now throw FormatException where it used to throw InvalidCastException. It is worth a look whether earlier checks rule that out. The comment at the second call says an absent bound still passes because f_Analyser_Dates_SQL accepts values shorter than two characters. With ref, an empty value should still come back unchanged, so one-sided ranges should keep working. I need to confirm that the early-return path does not write anything into the caller's variables.

One ordering detail matters now that the writes take effect. On one path, f_Analyser_Dates_SQL strips the first character of p_Valeur before calling the element helper. Under ref that stripped value is what the caller sees. Before, the caller kept the prefixed text. That is the intended behaviour, but it is new.

A test should call f_Construire_filtrage_simple_numeric_date through reflection on a list object whose column type is Date. BuildFilter with empty text sets that type without adding a filter. Then pass ">=2024-03-04<=2024-03-05" with "[DATE_DEBUT_TACHE]". The test should assert the exact string "[DATE_DEBUT_TACHE]>=#03/04/2024# AND [DATE_DEBUT_TACHE]<#03/06/2024#". That pins down three things: the date literal format, the lower bound kept as ">=", and the upper day taken whole as "<" the following day. A quarter case would be a useful second check for the Convert.ToDouble path.